The hero ability loader misnames what it reads. For ability type 0 and for the action-based type, the first byte is really the ability's range, not its cost. For type 0, the boolean is a see-through flag, not a one-time flag. The comment and local names should say what the data means so future edits don't misuse these values.

The loader reads maxRecover and abType, then branches. For type 0 it reads a byte, a ushort and a boolean. For any type other than 0 or 1 it reads a byte followed by loadAction. Both branches pass these to HeroAbility constructors. The locals are called costs and oneTime, and the layout comment repeats those names. The byte is actually a range, and the boolean marks whether the ability sees through obstacles. Anyone reading or extending the format would take these for cost and one-shot values.

This is a naming fix only. The read order, the field widths and the constructor calls stay exactly as they are, so existing saved data still loads the same. I'll rename the locals to range and seeThrough and update the comment to match. I should still check that the HeroAbility constructor parameters and fields use the same meaning, and probably rename them too if they say costs or oneTime. A round-trip test that writes and then loads a type 0 ability and an action ability should confirm that the range and the see-through flag come back unchanged.